The save/load code refers to `Simulation.instance.MINUTES_SAIL_CURRENT` when it reads or writes how many minutes the current voyage has been sailing. That no longer lines up with the sailing-minutes counter that `Simulation` exposes, so this code does not build against it. Saving and loading must use the counter `Simulation` really has. Existing save files and blueprints must still load and keep their sailing progress, and newly written saves must stay readable by the same loaders.

The state class handles the sailing timer in five places. The XML save writes it as the `MINUTES_SAIL_CURRENT` attribute on the player element. Two separate XML load paths each read that attribute back, guarded by `HasAttribute`. The line-based loader parses it from `initial_values[7]`, and the blueprint writer emits it as the line after `SAILING` and before `GOLD`. All five go through `Simulation.instance.MINUTES_SAIL_CURRENT`. The sailing-minutes counter on `Simulation` is probably named `MINUTES_SAIL`, so every one of these references is the problem. I still need to confirm the exact name and its `int` type in `Simulation`.

One option is to rename the field in `Simulation` back to `MINUTES_SAIL_CURRENT`. Another is to add an alias property there. I don't want either. Other code that advances or reads the voyage timer probably already uses `MINUTES_SAIL`, so renaming would spread the churn. An alias would leave two names for one value. The smallest correct fix is to point this class at the real field.

Compatibility with saves already on disk is the constraint. The persisted key stays the string "MINUTES_SAIL_CURRENT" in both the writer and the two readers. Only the C# member behind it changes. That way XML files written before and after the fix share one schema. The same goes for the line-based format. The value stays at index 7, after `SAILING` at index 6 and before `GOLD` at index 8. The blueprint writer keeps emitting it in that same slot. If I renamed the attribute or moved the line, every existing save would silently lose its sailing progress or misparse the gold that follows.

Edge cases stay as they are today. An XML save without the attribute leaves the field untouched, because of the `HasAttribute` check. The line-based path calls `int.Parse` with no guard, so a malformed value still throws exactly as before. I'm not changing that behaviour here. The value is written with `ToString()` in the XML save and by string concatenation in the blueprint, and both read back cleanly with `int.Parse`, as long as the field really is an `int`.

Tests should pin these down:
- A non-zero value on `Simulation.instance.MINUTES_SAIL` survives an XML save followed by each of the two XML load paths.
- The same value survives the blueprint writer followed by the line-based loader, landing on index 7 with `GOLD` still correct at index 8.
- An XML element lacking the attribute leaves the current value in place.
- A hand-made save that uses the existing "MINUTES_SAIL_CURRENT" attribute name loads into the field.